In `OnHitPig`, a local called `minDuration` holds the difference between the maximum jump duration and `_minJumpDuration`. So it is a span of time, not a minimum, and the name misleads readers of the ratio calculation. Rename it so it says what it holds, with no change in behaviour.

`OnHitPig` sets `maxDuration` from `_jumpDuration`. It then computes `maxDuration - _minJumpDuration` and stores it in `minDuration`. That value is used once, as the divisor that turns the elapsed `pause` (offset by `_minJumpDuration`) into a 0–1 fraction. `ratio` is one minus that fraction, and `dec` is derived from `ratio`. Calling the divisor a minimum suggests it is compared against `pause` directly, which it is not. It is the width of the allowed range. I'm naming it `durationRange` because that states its role in the normalisation. This matches the naming cleanup across the other gameplay classes, where misleading locals were renamed while their values stayed put.

This is a pure rename. The arithmetic, the `1e-05f` epsilon, the 0.33 step and the shake-status check stay as they are. A zero range when `_jumpDuration` equals `_minJumpDuration` would still divide by zero, and I am not changing that here. A test, if any, only needs to confirm that `dec` comes out the same for a given `pause` before and after.